The device backups list does not display correctly. Each backup row should show the backup's name and details, a hairline divider between rows, and either a remove button for old backups or a "recent" caption. Today the title and subtitle come up empty, the divider never appears, and the remove button neither shows nor works; only the recent caption behaves. The cause is that the row template looks for property names the backup row data does not have, and the binding system fails silently. The rows should display their data again without any change to what that data exposes.

BuildBackupRow builds the row in code and binds every piece by string name against the row's DataContext. It asks for ShowDivider, Title, Subtitle, RecycleCommand and CanRecycle, plus IsRecent. The row data, a DeviceBackupRow, calls these Divider, Name, Detail, Remove and IsOld, and as far as I can tell it keeps IsRecent. String bindings that miss a property produce no compile error and only a runtime binding warning. So the text blocks are blank, the divider's IsVisible never becomes true, and the recycle button has no command and stays hidden. IsRecent matches, which is why the recent caption still looks correct and the problem is easy to overlook.

I could rename the properties on the row type to match the template. That would push the mismatch onto everything else that reads those rows, and the other ProtectionPage templates are being moved to the model's names too: CapabilityRow's Name, Status and OpenSettings, ExePath for app icons, Items and CanOpen for the extension browser rows. So I am keeping the data as it is and updating the bindings. I am also updating the doc comment and the column-2 comment so they list the real names. Those comments are the only place a reader learns what the template expects, and stale names in them are probably how this happened.

The recycle button and the recent caption share column 2, and IsOld and IsRecent decide which one shows. That arrangement stays as it is. I am only renaming the binding, not changing how the two are chosen. To guard against this coming back, a test should build the row and set a real DeviceBackupRow as its DataContext. It should then check that the title shows Name, the subtitle shows Detail, the divider's visibility follows Divider, and the button's Command is the row's Remove and is visible only when IsOld is true. That way a future rename on either side fails the test instead of quietly blanking the list.